Related-row properties such as Role, Resource, Activity, Contract, ContractDate, ResourceObject and Addressee read their row from the database again on every access and return a new object each time. Within one server request or job, the same key therefore gives different objects. An edit made on one is not seen through another, and the same row is fetched over and over. Within one RunAs flow, a key should give the object the loaders already read for it, as long as the code still holds that row. Outside a flow, behaviour should stay as it is.

Today each of these getters builds a fresh collection, for example new ts_DataRole_C(Connection ?? ts_evt.aktConnection, RoleId), and calls Find(_ => true). Nothing ties that result to the row a loader read earlier in the same request. So a job that loads contracts and then walks assignment.Contract gets a second, unrelated instance. A few properties cache in a field (m_activity, m_contractDate), but only per owning object.

The shared cache's GetDataByPrimaryKey looks like the obvious tool, but I don't want it here. It fills an Entry for the whole class and keeps it across requests, which is wrong for per-record data like contracts and roles. Instead I scope the memory to ts_Security.Flow. I use a ConditionalWeakTable keyed by the flow object, so the per-flow dictionary goes away with the flow without any cleanup hook. I hold the rows through WeakReference<ts_DataBase>, so the table never keeps a row alive that the calling code has dropped. A later read of the same key overwrites the entry, so the latest read is the one kept. The lookup key is (Type, int), since these foreign keys are all ints. A PrimaryKey that is not an int is simply not tracked.

GetLoadedRow falls back to the old fresh read in three cases: there is no flow, the flow holds nothing for the key, or the target has been collected. Loaders have to report what they read through OnLoaded<T>. That call belongs in the collection loading code, which still needs a look, and the reads GetLoadedRow does itself probably go through the same path. OnLoaded keys on typeof(T), which may be a base class of the row's runtime type. For that reason, removing a row walks from row.GetType() up to ts_DataBase and drops (t, key) for each type, so a deleted row is not handed back in the current flow. Every getter in the listed classes switches to the new call.

Tests should pin down several cases. Inside RunAs, a loaded row and a navigation to its key are the same instance. Outside a flow, two accesses give distinct instances. After removal, the next access reads anew. A finished flow leaves nothing behind. A row no longer referenced is re-read rather than resurrected.